A title-bar button with no owning form currently reports every click as "not clicked", so a button that was never wired to its form fails silently and the mistake goes unnoticed. Such a wiring error should surface right away. Unnumbered buttons should still simply ignore clicks.

Today JK_TitleBarButton_Button_Click returns False when either _Button_Nr is 0 or _Wolajacy is Nothing. Otherwise it takes the point from LParam, offsets it by the owner's Left and Top, and tests it against the button's slot from JK_TitleBarButton_Miejsce. The Nothing check turns a missing owner into an ordinary miss. The caller cannot tell "the click was elsewhere" from "this button was never attached". I want to drop that half of the condition. A null _Wolajacy will then fail at the offset, where the real problem is.

The _Button_Nr = 0 early exit stays and is still checked first, so unnumbered buttons never touch _Wolajacy. Before relying on this, I still need to check the callers. Any path that sends messages before _Wolajacy is assigned, such as during form construction, would now throw. A test should pin down three cases. An attached, numbered button returns the slot hit-test result. A numbered button with no owner raises an error rather than returning False. A button numbered 0 returns False whether or not it has an owner.